Our update-table types that stream rows as SqlDataRecord keep numbering RowIdx across enumerations of the same instance. A second pass over a three-row table yields 3..5 instead of 0..2. Every enumeration should number rows from zero so re-sending or retrying a table gives consistent row indexes.

In the GlobalViewObjectVersion update table, `counter` is an instance field initialised to 0 only once. The enumerator writes the current value into the RowIdx column and then increments it. Nothing resets it, so the first enumeration starts at 0, but any later enumeration of the same instance picks up where the previous one stopped. The doc comment even calls this out as deliberate and mirrors it in GlobalViewUpdateTable. A table-valued parameter that is enumerated more than once then carries shifted indexes, and anything keyed on RowIdx mismatches.

I could make the counter a local inside GetEnumerator, but the field and the same pattern exist across many sibling tables. The smallest consistent fix is to set the field back to zero right before the foreach and to update the comment to say so. The same fix goes into every sibling update table, GlobalViewUpdateTable included.

Two edge cases stay. The SqlDataRecord is shared across yielded rows, which is unchanged. Two overlapping enumerations of one instance would also still share the counter.

A test should enumerate an instance twice and check that RowIdx runs from 0 up to the item count minus one both times.